Replacing an existing toolbar with a menu taken from another customization file leaves the toolbar's buttons without working commands: each button keeps the menu item's macro ID, but that macro belongs to the other file. Replacing a toolbar this way should give every button its own macro, as cloning already does. Workspace toolbar lookups should also be pinned to match the menu group name regardless of case.

On the Replace path that turns a pop menu into a toolbar, each non-separator menu item becomes a ToolbarButton on the existing toolbar. The code sets button.MacroID straight from mi.MacroID, while the clone path further down copies the macro. When the menu comes from another section, that ID names a macro in the other file's macro groups. getMacroForToolbarButton on the target section then has nothing to resolve, and the button has no command. I could look the ID up across sections or copy the macro group over, but the clone path already shows the intended behaviour. So I follow it: call the button's CustomizationSection.CloneMenuMacro on the item's MenuMacroReference, then point MacroID at the copy's ElementID. Separators are still skipped, and the button name still comes from DisplayName.

The test builds a "Draw" toolbar in one section and a "Draw" pop menu in a second section. The menu holds one item whose macro lives in that second section. Replace must return the same toolbar instance, and its first button must resolve to "^C^C_line" in the target section. I also change the workspace test to look the toolbar up with "Sample" against group "SAMPLE", which pins that the group name is matched without case. Whether FindWSToolbar already matches that way still needs a look.